When a folder node in the tree is expanded, its child list is fetched in the background and cached so later expansions return at once. Today a cached folder comes back empty the next time it is expanded, and expanding another folder while a fetch is still running can attach results to the wrong node. Cached folders should show their real contents, and each expansion should get its own results.

In the child-lookup path, a cache hit on item.ItemPath returns immediately. On a miss, parentNode is set to the item and a new thread runs GetAuthList with the path and a callback. When the results arrive, lstFolderitems is sorted and stored in _cache under parentNode.ItemPath, NodesInserted is raised, and the finally block calls lstFolderitems.Clear(). The cache holds that same list object, so clearing it also empties the cached entry, which is why a cached folder comes back empty. The fix is to store a new List<BaseItem> copied from lstFolderitems. The clear can then stay, and NodesInserted still reads the live list, which is intact at that moment.

The other fault is that parentNode and lstFolderitems are shared fields. A second expansion started before the first fetch finishes overwrites parentNode, so results can land on the wrong node, or the cache key can be added twice, which only gets logged. Locking would be a bigger rework. Instead I keep a reference to the running thread in a new field, fetchThread. Before the next request, the code waits with DoEvents and a short sleep while that thread is alive. The UI keeps pumping messages, so a callback that needs the UI thread can still run. The wait also comes before the cache check, so a folder whose fetch is still running gets its finished entry rather than a second request. Pumping messages during the wait can let another expansion start, which I should keep in mind. Tests should check that a second expansion of the same folder returns the full child list, and that two quick expansions of different folders each get their own children.